The first room is awkward to test. A test that wants the spellbook pickups or the first rune has to begin at the intro door and walk past the welcome and shock story texts. It needs named starting places next to the pickups and next to the rune. The fireball story text also sits high up, so a plain shot from the intro door probably never reaches it. That text should trigger when the player fires left from the start.

The ROOM_A1 builder places the INTRO_DOOR spot at x − 6, y − 3.5, followed by the Welcome and Shock story triggers, the INFO and XRAY pickups at x ∓ 1, and the hidden area and RUNE_A1 farther right. The only spots a save slot can name are INTRO_DOOR, RUNE_A1 and the door to A2. So a scenario that starts near the pickups or the rune either runs through the queued story texts, which freeze the player, or starts on top of the rune itself. I'll add START_PICKUPS at x − 2, y − 3.5, just left of the INFO pickup, and START_RUNE at x + 3.8, y − 3.5, just short of the rune. Both use the same floor height as INTRO_DOOR, so a short "hold right" reaches each item.

The Story_Fireball trigger sits at x − 3, y + 2, well above the floor. A fireball fired left from the intro door probably never crosses it. I'll move it to x − 6.8, y − 3, at floor level just left of INTRO_DOOR. It only reacts to TriggerObject.Fireball, so a player standing at the door shouldn't set it off. That needs a test.

The tests should check three things. Idling at INTRO_DOOR shows no text. Shooting left records ROOM1_FIREBALL exactly once, and the text does not show on a second run. The START_PICKUPS and START_RUNE scenarios reach their popups and save entries.